The hole-unlock check and the cork-handling branch in ZegarScene compare and store item states as bare numbers (7, 3, 4, 1). The meanings live only in nearby comments that point at StateToString's names. That makes these conditions hard to read and easy to get wrong. Please express these checks and writes with the named item states the project already uses, such as Opened, Invisible, Taken and Spawned. Behaviour must stay exactly the same: the same holes unlock, the same cork variable values are written, and the same cutscenes play.

Right now the scene reads variables 1628, 1629 and 1630 and adds holes 0, 1 and 2 to NonLockedHoles when a value equals 7. The cork logic tests cork1State, cork5State and cork6State against 3, 4 and 1. It writes 1 into variable 1607 or 4 into variable 1608, then plays cutscene 89 or 88. The comments explain that 7 is "Opened", 3 "Invisible", 4 "Taken" and 1 "Spawned". The code itself says none of that, so a reader has to cross-check the comments against StateToString.

I'll replace each literal with the matching AdventureItemState member. That covers both the comparisons and the two SetVariable calls, since those writes are state values too. AdventureItemState is compared directly with the int returned by GetVariable and passed straight to SetVariable without casts. So it is probably a set of integer constants rather than an enum, and this compiles with no other file touched. I still need to confirm that each member holds the value its name implies: Opened 7, Invisible 3, Taken 4, Spawned 1. A wrong mapping would quietly change game logic. I won't add a new helper or enum, because the existing names already fit.

Nothing structural moves. The cond2 check still runs only when cond1 fails, and the "anything but Spawned" test stays a not-equal. Variable IDs and cutscene numbers are untouched. The comments can stay as they are, since they now match the code directly. A test should pin down three things. Each hole unlocks only at the Opened value. With corks 1 and 6 Invisible and cork 5 Taken, 1607 becomes Spawned and cutscene 89 plays. With cork 5 in any other non-Spawned state, 1608 becomes Taken and cutscene 88 plays.